Two bugs in the vocabulary window. First, after the user closes Statistics, the next round's end does not bring Statistics back open with the new result, so the user never sees the score they just earned. Second, choosing No Sound unticks every sound item except Sound 7, which stays ticked. Both should behave consistently.

At a round's end this code shows a MessageBox summary and then calls Form_Score.Show() before adding the score line. The Statistics form has its own Close state, reached through its close button. A plain Show() probably does not undo that state, so the form does not come back properly open with the new entry. The Statistics button handler, SBbt_Statistics_Click, already knows how to open the form out of that state. Rather than copy its logic or fiddle with the form's size or visibility here, I call that handler with Me and a new EventArgs, so both paths behave the same. The round-end code in the other file gets the same call before it touches ListBox1_score. A test should close Statistics, finish a round by both ending routes, a right answer and Enter on an empty answer, and then check that the form is visible at its open height with one more item.

The No Sound reset sets Sound4 through Sound10 to unchecked, but it skips Sound7. I add Sound7.Checked = False to that run. The sound test should tick Sound 7 and then pick No Sound. It then asserts that neither Sound6 nor Sound7 stays checked.